The Connect project does not build as a standalone program. Its tray code still names host-application namespaces, such as the Crl globals namespace, and refers to the sync status type by a `Connect.Providers` path. That path no longer matches where the provider types are reached from elsewhere in the project, which is the top-level `Providers` namespace. The tray should compile against the provider types the project actually has and drop dependencies it does not use. Its sync-status behaviour and icons must stay exactly as they are today.

This class is the tray model. It holds a `syncStatus` field and exposes it through the `SyncStatus` property. The setter stores `NotSynced` whenever `IsSyncEnabled` is false and raises a change notification for `CloudSyncStatusIcon`, which maps each status to a pack URI for an icon. Every mention of the enum is written as `Connect.Providers.SyncStatus`. Elsewhere in the project, `using Connect.Providers` is becoming `using Providers`, and the paint provider alias is moving to `Providers.PaintTransferProvider`. So this file is probably the last place still naming the old path. It also imports `Cyrofen.Boxes.CrlGlobals`, which I believe nothing here uses.

I will write the type as `Providers.SyncStatus` rather than adding `using Providers;` and writing a bare `SyncStatus`. The class already has a property named `SyncStatus`, so a bare name inside the setter and the switch in `CloudSyncStatusIcon` would lean on the property-or-type lookup rule and read badly. Keeping the namespace prefix avoids that. Inside `namespace Connect`, the name `Providers` resolves to `Connect.Providers` first if such a namespace exists, and only then to the global one. I still need to confirm that no `Connect.Providers` namespace survives anywhere. If one does, `global::Providers` would be the fallback. Dropping the CrlGlobals using is only valid if nothing in the file depends on it, so I have to check that the build stays clean. The `CrlInterop` and `Cyrofen.Utilities` usings stay.

Behaviour must not move. The setter must still force `NotSynced` when sync is disabled, the constructor path must still default to `NotSynced`, and all four cases plus the default must return the same icon paths. A test should set `SyncStatus` on a tray with sync disabled and assert that `NotSynced` is stored. It should also check that each enum value yields its existing `CloudSyncStatusIcon` URI.